The edge-router selector base class is still known only by an opaque name (hWBH), and so are its two members, zNii and cWBK. Code that subclasses it or checks whether it ends up with the standard edge router is hard to read. It should have descriptive names that say what it does.

AutomaticRoutingAlgorithm derives from hWBH and overrides zNii. zNii takes the LayoutGraph and the EWzB configuration and returns the s27M router to use. The check further down asks whether the routing algorithm is an EdgeRouterAlgorithm. If it is not, it looks for an hWBH and asks whether cWBK() returns one. So hWBH chooses a router, zNii is the choice hook, and cWBK hands back the chosen router. I am renaming these to EdgeRouterSelector, ChooseRouter and GetRouter, in the same way opaque helpers like jX1R are becoming StructureGraphCopy elsewhere.

This is a pure rename, so behaviour must stay the same. The type check and the cast both take the new name. The override keeps its signature and its protected access. The class declaration itself probably needs the same rename, along with any other subclasses and callers of cWBK, so I still need to search for them. The build is the main check. A test could confirm that an automatic routing algorithm is still recognised as wrapping an EdgeRouterAlgorithm.